When a wall is framed and its frames are copied to identical walls, each of those walls still has to be made into an assembly by hand. I want one command: pick a framed host, and it creates the picked host's assembly plus one assembly, with the same name, for each host like it. That way identical panels end up as assemblies that share a name.

The command dispatcher maps command names to handlers. Assembly creation today goes through CreateMultiHostAssembly, which merges every picked host into a single assembly named after their marks joined by "-". I'm adding a case for cCreateAssemblyFromSimilarHosts. Like the other assembly commands, it commits the open global transaction first, then calls a new CreateAssemblyFromSimilarHosts on FrameAssemblyCreator. "Similar" has to mean the same hosts that CopyFramesToSimilar copies frames to: same class and type, same profile, matching openings. So I'm pulling that loop out into a shared iterator and exposing GetSimilarHosts, so the definition is never duplicated.

The picking, the configuration lookup, and the named creation get split out of CreateMultiHostAssembly so the new method can reuse them. It makes one assembly per host, each named with the picked host's mark. If nothing is picked or the configuration is cancelled, the result is Cancelled. The test should use three walls of one type, one of them longer, and check that only the two matching walls get assemblies, both named "W1".